The A* path search gives wrong routes on larger maps and after reuse. Node costs are kept in bytes, so on a long field the accumulated path cost and the distance estimate wrap past 255. Open-list comparisons then go wrong and the route found is not the shortest. Running a second search on the same instance can also go wrong, because the start cell keeps the parent and cost from the previous search. I want one search object to find the true shortest path on fields of any size used here, and to give correct paths when it is reused from a new start cell.

Right now `Vozlisce` stores `CenaG` and `CenaH` as bytes, and `Cena` casts their sum back to a byte. `nastaviCeno` writes G as `(byte)(strošek + parent G)`, with straight steps costing 8 and diagonals 14. It writes H as the Manhattan distance times 10, also cast to byte. The relaxation check in `isciPotAStar` compares G as an int, but the stored value has already wrapped. On a 60-wide field, a straight run of 59 steps reaches a G of 472, and the H near the start is far above 255. Nodes far from the start look cheap, nodes far from the goal look close, and the search picks poor nodes and accepts bad parents. The existing comments already describe the wrap. Making the fields and `Cena` plain ints and dropping the casts is the direct fix. A wider unsigned type or clamping would only move the limit or blur the ordering, and the comparison is already done in int arithmetic anyway. Any code elsewhere that reads `Cena`, `CenaG` or `CenaH` into a byte needs a look.

The reuse problem comes from `isciPotAStar` clearing only the two lists. Every other node gets a fresh parent and fresh costs when it is opened through `nastaviCeno`. The start cell probably never goes through that path, so it keeps its old `Oce` and `CenaG` from a previous run. In a second search starting mid-path, the start would still point back to its earlier predecessor and carry a G of 240 rather than 0. That probably inflates every neighbour's cost and could make the rebuilt path run past the start. Resetting the start's `Oce` to (-1, -1) and its `CenaG` to 0 at the top of the search is enough, and I will update the comment to say so.

A test should build a 60×5 open grid and search along the middle row. It should expect 59 nodes from (0,2) to (59,2). Then it should search again on the same instance from (30,2), expect 29 nodes, and check that the first node's parent is (30,2).